The oxygen-therapy plan form has several problems. Night-time litres per minute can differ from daytime, but the monthly litres are worked out using the daytime flow for night hours too. The night flow is also not saved with the plan's details. Hours that are not whole numbers make the calculation fail. When a plan is reopened, the free-text extra facility is not shown. If the plan or patient data does not load, the form still tries to fill itself and crashes. The printed report is not released after printing. All of these should work correctly.

Today CalcolaLitri reads TB_LITRIMINUTO as a double but parses TB_ORE24 and TB_ORE12 with Convert.ToInt32. A value like "7,5" or "7.5" therefore throws instead of being used. It also multiplies the same daytime flow by both day and night hours, so a patient on a different night flow gets the wrong monthly total. The comment's worked example (16 day hours, 8 night hours at 2 lt/min giving 87609.6 litres a month) stays valid only when both flows are equal. I will make the hour variables doubles and read them with double.TryParse, which leaves them at 0 on bad input instead of throwing. I will compute the night litres from TB_LITRINOTTE, read with Convert.ToDouble the same way the day flow is read. That parse still throws on an empty or non-numeric night field, just as the day field does, so I need to check how the form fills that field.

On save, Dettaglio gets Litri_minuto and both hour counts but not the night flow. I will set Dettaglio.Litri_notte from TB_LITRINOTTE, since that property probably already exists on the model. PTToForm sets the structure, unit and specialist but never Struttura_extra, so TB_STRUCTFP comes back empty on reopen. I will assign it there too. I still need to check where TB_LITRINOTTE is loaded back when a plan is reopened.

In the load path, one branch calls this.Close(), but PTToForm() still runs unconditionally. It then indexes myPT.PT[0] and probably reads Paziente, so it crashes when the data did not load. Rather than returning from inside each branch, I will guard the single call: run PTToForm only when myPT.PT and myPT.Paziente are both non-null and non-empty. That covers the close branch and any partial load, and the cursor still resets afterwards.

After rep.PrintDialog() the report object is left for the garbage collector. I will call rep.Dispose() straight after the dialog returns. Tests should check that fractional hours give the expected total, that a night flow different from the day flow changes only the night part, that Litri_notte and the extra structure round-trip through save and reload, and that a missing plan closes the form without an exception.